The server-side conversion code for time limits uses names that do not match what they hold. The parameter of the method that turns a LimitsCollection into LimitsData02 is called `limitsDirectory`, although it is a collection. The override date inside the loop is called `dateTime`, which does not say what it is. These mismatches make the storage conversion harder to read and review. The names should describe their contents, and behaviour and the stored data must stay exactly as they are.

`ConvertToData` takes a `LimitsCollection` but calls it `limitsDirectory`. It null-checks that argument and then loops over it, writing one set of rows per user keyed by the SID in string form. Further down, for each entry in `OverrideCalendar`, it takes `overrideItem.Key.StartLocal` into a local named `dateTime`. That value fills `Date` on the override-limit row, and the anonymous delegate passed to `HalfHour.ForEach` also uses it for each allowed override-when row. The names are simply wrong or vague. The neighbouring cleanup in the service and in the parent-options converter, which replaces short names like `o`, `r`, `si` and `span` with descriptive ones, follows the same idea.

I rename the parameter to `limitsCollection`, after its type, and update the null check and the foreach to match. I rename the local to `overrideDate`, because it is the local start of the override day. The lambda captures this variable, so both uses must change together or the code will not compile. I keep `overrideLimits` and `securityID` as they are, since they are already clear. I leave the argument-less `ArgumentNullException` alone, because passing a parameter name would change the exception message, and this is meant to be a pure rename.

A parameter name can matter to callers that use named arguments. Any caller writing `limitsDirectory:` still needs a check, though such a caller is probably unlikely. There is no logic change, so no new test is needed beyond the existing round-trip tests. Those should still show that a collection with override days writes the same `Date` on both the override-limit rows and the override-when rows.